The camera page's code-behind crashes with a NullReferenceException when its BindingContext is cleared to null, which can happen while the page is torn down. A null context should simply be ignored. A wrong, non-null context type should still fail loudly.

Right now OnBindingContextChanged casts BindingContext to CameraPageViewModel on every change and assigns the page's cameraView to its CameraView property. The cast itself tolerates null, but the member access then dereferences it, so any transition to a null context throws. Contexts are probably nulled during navigation or disposal, so this is likely a crash on leaving the page rather than a misconfiguration.

I'll return early when BindingContext is null and leave the direct cast in place for everything else. Switching to an "as" cast would also avoid the crash, but it would quietly swallow a wrongly typed context, and the doc comment deliberately promises InvalidCastException in that case. I'll update the summary to say null is skipped. A test should pin down that setting BindingContext to null does not throw, that a CameraPageViewModel still receives cameraView, and that an unrelated type still throws InvalidCastException.